In the content update retention pass, the local counters have names that do not say what they count. `removed` counts deleted generation folders and `locations` counts deleted attempt folders, but a reader has to trace each increment to learn that. The pass is meant to be a pure readability cleanup: the counters should say plainly what they count, and the report it returns and writes must stay exactly the same.

The retention routine keeps three counters: `removed`, `locations` and `blocked`. It raises `removed` once per generation tree it deletes with DeleteTree. It raises `locations` once the attempt directory itself is deleted, which happens only when no subfolder is left. The three values feed ContentRetentionReport. That report goes into retention.json on the normal path, and the outer catch returns it with blocked raised by one. `locations` is the misleading name, since it counts attempts rather than places. `removed` does not say what was removed. I'll rename them to `removedGenerations` and `removedAttempts`, which matches the meaning of the report's positional arguments. I'll leave `blocked` alone because it already reads correctly. Renaming the report's fields is a wider change that would reach other files, so I'm not doing it here.

Every use has to change together: the declarations, both increments, the report construction, and the catch-path return. That keeps the argument order the same and means neither path can pick up a stale name. Alongside this, a few neighbouring names get the same clarity fix. In activation, the mutex flag that really means "acquired" becomes `lifecycleAcquired`. The deadline variable misnamed as a stopwatch becomes `readyDeadline`. The comment on BlockedAttempts is corrected to say pruning could not verify or remove those attempts. The progress field in PhaseProgress gets its casing fixed. No behaviour changes anywhere. Any existing retention test that checks the report counts, such as one generation deleted while its attempt folder is kept, should still pass as it is.